Several static helpers in this library class assign a result to a local variable and then return that variable on the very next line. This happens in the time generation entry points, the balance-time generation, the serializable match order builder, the generator version lookup, and the multiplayer frame generation. The extra names add nothing and make these short wrappers harder to scan. I want these methods to return their results directly. Every signature, argument and returned value must stay exactly as it is, because callers depend on these entry points.

Each of these wrappers builds something and stores it in a local before returning it. The wrapper around the generator's `generate` stores the result in `generatedTimeRecord`. `generateBalanceTime` uses `generatedBalanceTimeRecord`. The playoff builder creates `serializableMatchOrder` from the two candidate orders, the seed and `MatchType.PLAYOFF`. `getGeneratorVersion` parses the version resource into `intVersion`, and `generateMultFrames` stores the frames in `v`. None of these locals is read a second time, checked or logged. They only pad the method, and `v` tells the reader nothing.

The fix is to return each expression directly. I keep the `TimeGenerator` construction on its own line in each wrapper, and I keep the `version` string local in `getGeneratorVersion`, because those still read clearly as separate steps. Every call keeps its argument list exactly as it is: the `GenerationParameters` built from `matchOrder.MatchType`, the time number, the debug flag and `false`, and the `TimeGenerator(matchOrder, null, true)` used for mult frames. For this class there are no edge cases to worry about. `uint.Parse` still throws on a bad resource string just as before, and the order of evaluation is unchanged.

The same tidy-up touches a shot decision routine elsewhere, and that one needs more care. There, a copy `d` of `bestScatter` is scaled and then discarded, while the decision is built from `bestScatter.Second`. Scaling `bestScatter.Second` directly is probably a change in behaviour if that type turns out to be a struct, so I need to look at its declaration before treating that edit as pure cleanup. For tests, a simple regression check is enough: the same seed and match order should give identical time records, balance records, frames and generator version before and after the change.